In the remote-pet smoothing code, two local names make the logic harder to read than it needs to be. The flag that says whether the pet is riding the ship is called "want", which says nothing about what it means. The per-frame blend factor is called "tau", a name usually used for a time constant, while the value here is a fraction between 0 and 1. The request is to rename both so the code says what it does. Behaviour, parenting and the comments' numbers should stay exactly as they are.

Today the method works out a boolean from p.NetInShip and whether the ship transform e is non-null. It reparents the pet's transform to the ship or back to the world root, keeping the world pose. Then it chooses local or world space to interpolate position and rotation toward p.NetPos and p.NetYaw. The value 1 − exp(−12·dt) is passed as the interpolation fraction to Vector3.Lerp and Quaternion.Slerp. Any gap over 4 units snaps straight to the target. The behaviour is fine, but the names are misleading. "want" reads like a desire, not a state. "tau" suggests a time constant in seconds, while the value is really a unitless blend fraction of about 0.18 at 60 fps, as the comment already explains.

I'll rename "want" to "aboard", which fits the existing comment about being aboard the ship. I'll rename "tau" to "blend". I'll also update the comment so it says "blend is about 0.18" rather than "tau". I considered keeping "tau" and changing the formula to use a real time constant, but that would change the maths for no gain. A plain rename is the honest fix.

Both names are locals inside this method, so nothing outside it needs to change. I'll check that neither name clashes with another local or field in the method's scope. Every use has to be updated: the two SetParent guards, the choice between local and world position, the rotation source, the Lerp and Slerp arguments, and the final branch that writes either local or world values. No test needs to change. If one exists, it should still show the same snap at over 4 units and the same per-frame blend in both ship and world space.